In DEFEmailAdapter, the method that pulls event details for an alarm declares and assigns two Guid locals, identificationscadaGuid and identificationvisualGuid, that are never read. They cause unused-variable compiler warnings and make it look as though the SCADA and visualization branches feed into later logic, which they do not. Clean this up without changing how SCADA analysis and visualization details are loaded.

When the method gets an EventDetails row through QueryRecordWhere on the alarm ID, it branches on row.Type. The SCADAIdentificationDetails branch deserializes into process.ScadaAnalysis, the VisualInformation branch into process.Visualization, and each one sets computedGuid from the deserialized ComputationID. Each branch also stores row.EventGuid into its own local, identificationscadaGuid or identificationvisualGuid. Those two locals are probably never read anywhere later in the method, so they are dead stores. oscillationGuid, computedGuid and identificationGuid stay declared, because other branches or later code presumably use them. I still need to check the rest of the method to be sure nothing reads the two locals.

The fix is to drop both locals from the declaration and delete the two assignments. The deserialization and the computedGuid assignments stay exactly as they are. I considered wiring the two Guids into something instead, but nothing appears to need them, and inventing a use would change behaviour. There is no functional change, so a test only needs to confirm that the SCADA and visualization rows still populate process and computedGuid the same way.